When an approver rejects a contributor's form, the contributor workflow e-mail should carry the approver's comment through the workflow message variable. Today that message is not filled in from the rejection, so the contributor learns the form was sent back but not why, for example "Please fix B2". The same likely applies to approvals. The workflow message should resolve to the comment the approver gave when rejecting or approving, and the default contributor workflow should send it to the contributor. That way the contributor can act on the feedback without asking the approver.

The default `contributor_workflow` automation task sends a notification whose body can hold the `WORKFLOW_MESSAGE` contribution variable. That variable is meant to pick up the comment left on the status change that triggered the task. `FormStatusChangeTypeEnum` has `ApproverRejected` and `ApproverApproved` as their own members, separate from `Rejected` and `Approved`. When an approver calls `RejectForm`, the trigger state carries `FormStatusChangeTypeEnum.Rejected`. The workflow message lookup most likely keys on the approver-specific members, so it never matches the rejection the service records. The result is an empty message instead of the comment. I still need to check the exact lookup to confirm which side reads which value.

I see two obvious fixes. One is to make the service record `ApproverRejected` and `ApproverApproved`. That would change what every other trigger, history view and filter sees for a plain rejection or approval. The other is to teach the variable to read `Rejected` and `Approved`. The enum already has a pattern for this: `SUBMITTED`, `APPROVED`, `REJECTED` and `AwaitingApproval` are aliases of existing values, and the comment on `AwaitingApproval` explains the built-in approver workflow in those terms. Making `ApproverRejected = Rejected` and `ApproverApproved = Approved` follows that pattern. Anything written against either name then sees the same value, and neither the service nor the reader has to change. I'll give them the display names "Rejected" and "Approved" so they match the values they alias, and add a short comment saying these are the approver's actions that the e-mail's workflow message reads.

This has edge cases. Once these two stop being distinct members, their underlying numbers change. If anything is stored by numeric value, old records holding the former `ApproverRejected` or `ApproverApproved` numbers would stop mapping to them. That needs a look in the persistence code and in any saved trigger configuration. Aliases also make `ToString` on `Rejected` or `Approved` return whichever name the runtime picks. Code that compares names, or that builds dropdowns from `Enum.GetValues`, could show duplicates or the wrong label. The matching display names reduce the risk in the UI, but enumeration sites still need checking. `ContributorRejected` stays a separate member, which is correct because it is a different actor.

Other places may switch on these members. A `switch` with case labels for both `Rejected` and `ApproverRejected` would no longer compile, so I'll find those and merge them.

The test should run the real path end to end. It registers the data collection services, a contributor `c1` with an e-mail address, and the default project automation tasks. It sets the notification's e-mail body to the `WORKFLOW_MESSAGE` variable. It builds a form owned by `c1` with approver `a1`, submits it, and rejects it as `a1` with "Please fix B2". Then it runs `CheckTriggers` with a `FormStatusTriggerStateInfo` of type `Rejected`, the same way the routing service would, and executes the action.

A fake distributor captures the tokenized message. The assertion should require exactly one send whose text is exactly "Please fix B2". That pins down both that the rejection fires the workflow and that the comment, not some earlier submission comment like "done", is what resolves. The tokenizer needs variable, debug, global-variable and settings services, so the test provides fakes or simple implementations for those. An approval counterpart would be worth adding later.